In the device list page, the search filter silently ignores keystrokes made while a previous filter is still running. This leaves the list out of sync with the search box. Clearing the box can also crash on null text. The list should always reflect the final text typed.

At present OnFilter posts its work to the main thread, and the isFiltering guard drops any call that arrives while an earlier filter is still awaiting the database query. If the user types quickly, the last keystrokes can land during that window. The list then stays filtered for an older string, and nothing ever re-runs it. Separately, e.NewTextValue.Length throws when the text is null, which probably happens when the entry is cleared or reset.

I keep the guard instead of cancelling or queueing every keystroke. I record the latest text in a field on each call. When a filter finishes, I compare that field with the text the filter just used. If they differ, I call OnFilter again with the newest text. The old text goes in as OldTextValue and the newest as NewTextValue. Intermediate strings collapse into one catch-up run. The null check treats null as shorter than 2, so it takes the show-all branch. A test should type several characters during a slow query and assert the list matches the final text. A second test should confirm null text shows the full list.